Two helpers in the language tool's utility class still throw NotImplementedException, so two features fail. Syncing the selected row should copy a translation to the other grid rows that share its key and source text. Today the action errors, and translators must retype the same translation row by row. Saving metadata words should write the saved translations back into the forms they belong to. Today that step also errors, so the forms never show the new text. Both should work. Sync must never overwrite approved or forbidden rows, and sync edits should be saved like any other grid edit.

Right now SyncCurSelectRow and SaveOperateDataMeta only throw NotImplementedException. Any caller fails as soon as it reaches them: the sync action on a translation grid, and the save path that is meant to push metadata translations back into forms. I have to write both bodies. The signatures already tell me what I get: a view, an entity key, a filter and the name of a key property for the first; a context, a LangToolContext, a resource type and the saved rows for the second.

For the sync, I read the entity's rows from view.Model.GetEntityDataObject and the selected indexes from the EntryGrid control. The index list can hold -1 or stale values, so I keep only those with 0 <= i < rows.Count. The filter argument then decides which selected rows count as chosen, through its Filter method. For each chosen row I scan every grid row. A row qualifies when all of these hold: it is not the chosen row itself, its key property and SourceValue match the chosen row, its DestValue differs, its DocumentStatus is not BillStatus.Approved, and its InvalideStatus is not BillStatus.Forbid. I compare through Convert.ToString so that nulls and DBNull compare safely. I could assign the property on the DynamicObject directly, but then the model would not track the edit and save would skip it. So I go through view.Model.SetValue("FDestValue", …, i). Last, I call UpdateView(entityKey) once after the loops, not after every row. The chosen list is built with ToList before any edits, so later SetValue calls do not change which rows were chosen. One case needs a thought: two chosen rows with the same key and source but different translations. The earlier one wins, and that seems acceptable.

For the metadata save, only LangEnums.ResSourceType.Metadata needs anything written back. The other word types reach their objects through the language packages, so for them I return early. I also return early when no row carries a non-empty ObjectId. The forms live in data centres, and the user's enabled translation scheme says which ones. I find those centres by joining t_bas_solutiondbid to T_BAS_RESTEXTTRANFILTER on FID, and then to T_BAS_SolutionSelect by FTRANSOLUTION = FMASTERID, keeping rows where FTRANSLATOR is the current user and FENABLE = '1'. For each centre I get a context from DataCenterService.GetDataCenterContextByID. I skip the centre if that returns null. I also skip any object whose FID has no entry in that centre's T_META_OBJECTTYPE, so I never touch a form the centre doesn't hold.

For each form that passes, I call the existing UpdateMetaDataItem with a fresh LangToolContext. It carries the object id as FormID and the source and target locales from the caller. I build a new context instead of changing the caller's, because the caller's FormID belongs to the page the user is on. Whether UpdateMetaDataItem is fully implemented still needs a look. Doing the existence check as one count query per object per centre is simple. If the row sets get large, a single IN query per centre would be cheaper.

A few supporting changes go with this. The class needs the System.Data using for DataTable and DataRow, and the ControlModel using for EntryGrid. The search and replace plug-in and the search service helper, which feed this grid, are being finished alongside, and their tests set up T_BAS_SolutionSelect with FENABLE '1' and set FMASTERID equal to FID in T_BAS_RESTEXTTRANFILTER.

Tests should fix the following behaviour. Sync fills every qualifying row and leaves approved and forbidden rows unchanged. Rows whose key or source text differ are left alone. Out-of-range selections are ignored. The copied values are saved when the view saves. For the metadata save, only Metadata rows trigger updates, and only in enabled data centres that hold the form. A disabled scheme, or a form missing from a centre, leads to no update there.